Parsing an address CSV line goes wrong on machines whose culture uses a comma as the decimal separator, such as German: longitude and latitude like -97.5 come back as the wrong number. Coordinates in the file always use a dot, so parsing should give the same result on any machine locale.

Today AddressLocation.FromCsv splits the line on commas and reads columns 2 and 3 with Convert.ToDouble, which has no format provider. It therefore uses the thread's current culture. Under de-DE the dot is a group separator, so "-97.5" does not come back as -97.5. A misread coordinate places the address in the wrong spot without any error. I will pass CultureInfo.InvariantCulture to both conversions rather than change the thread culture, because the CSV format is fixed and should not depend on the host. The doc comment should say that a dot is the decimal separator whatever the machine's culture. The existing behaviour of catching short lines and bad numbers stays as it is.

For the test, the existing FromCsv test can temporarily set CultureInfo.CurrentCulture to de-DE. It then asserts that the longitude parses as -97.5. The original culture has to be restored in a finally block so other tests do not see the change.